The loop that looks up the Sun's coordinates for a given date copies each entry into a redundant local variable before reading it. That is needless clutter in a loop that is already hard to read. Please simplify it without changing which entry matches or what values are taken from it.

Inside the foreach over Sun_collection.Solar_coordinates_in_this_day_collection, each item is copied into solar_coordinate_in_this_day_local. The copy is only used to compare its date with date and then to read a_Sun_h and d_Sun_g. It adds nothing. If Solar_coordinates_in_this_day is a struct, the loop variable is already a read-only copy. If it is a class, both names refer to the same object. Either way, reading the loop variable directly gives the same result, so I'll drop the local and use solar_coordinate_in_this_day throughout.

I'll leave the comparison alone. It still compares the full DateTime, so the caller must pass a date carrying the table year, 2000, as the existing comment says. Changing how dates are matched is a separate question and outside this cleanup. Nothing else has to change. A test should pin down that a date in the year 2000 still sets day_had_been_finded and yields the same a_Sun_h, d_Sun_g and Y1 as before.